The list of file extensions that get uploaded is duplicated: the live FileWatcher and the startup folder sync in WatchServiceCore each keep their own copy. If one copy is edited and the other is not, the live watcher and the startup sync upload different file types. There should be one authoritative list that both paths use.

Right now FileWatcher has a private static MonitoredFiletypes array, and Watcher_Created checks each created file's extension against it, ignoring case. WatchServiceCore's startup sync builds its own local monitoredFiletypes array with the same six extensions and passes it to QueueEligibleFileForStartupSync. Nothing ties the two together, so adding a type in one place silently leaves the other behind. I'll put a single internal static readonly array on WatchServiceCore and have both users read it. I'm choosing WatchServiceCore because it already owns the sync logic. Making the array internal keeps it inside the assembly while FileWatcher can still reach it.

Behaviour should not change. The list keeps the same six extensions, and FileWatcher keeps its OrdinalIgnoreCase comparison. I'm not changing how QueueEligibleFileForStartupSync matches extensions. It probably deserves a look to confirm it compares case-insensitively the same way FileWatcher does. A test should check that both the watcher and the startup sync accept exactly the shared set and reject anything else.